The group panel code that builds the netlist string no longer matches the shared node API. The lookup of network nodes and several network node members (the I/O card type and the node address) have been reworked elsewhere, and this file still uses the old forms, so it does not build. It should build again against the current API and produce exactly the same netlist text as before: the same address prefixes, the same SLOT numbering for IN4OUT4 and IN4OUT4_NEW output cards versus other cards, and the same comma handling. Downstream devices parse this text, so any drift would break them.

This code walks every network node in the project to build a group's netlist. In the slot-based branch it counts each system in syscounter, groups members by slot and writes entries such as "SLOT2{5". Output pins on IN4OUT4 and IN4OUT4_NEW cards keep the zero-based slot and are numbered after the four inputs. Every other card uses slot plus one. On the last system it drops the trailing comma, by comparing syscounter with the total node count. The other branch writes "address:netListID" pairs. Both parts read the node list through GetAbstractNodes(typeof(NetworkNode)) and the node's address through Address, and the slot-based part reads the card type through IOCardType.

Those members have changed shape. The node lookup is now generic, GetAbstractNodes<NetworkNode>(), and returns a collection with Count rather than an array with Length. The card type property is now IoCardType, and the address used for netlists is AddressIndex. The sibling group code in the Groups namespace makes the same substitutions, and a custom control panel adds ToArray() where it still needs an array. I will keep this file in line with them.

I will change the calls only and leave the string-building logic as it is, so the output format stays unchanged. I could call ToArray() and keep using .Length, as the control panel does. Here the result is only enumerated and counted, so Count is enough. The `_node as NetworkNode` cast inside the loop is now redundant with the typed lookup. It is harmless, though, and I will leave it to keep the change narrow. One point still needs a look: I assume AddressIndex yields the same value and string form that Address gave in these concatenations. If it differs, for example in base or offset, every netlist prefix changes. I should confirm this against NetworkNode before relying on it.

The collection is fetched once for the foreach loop and again for each last-system comparison. That matches the old call pattern, so the count seen is the same as before. The comparison, the IN4OUT4 slot rule, the pin offset of plus five and the comma trimming are all left as they are.

A test should build a small project with several network nodes. It needs outputs on an IN4OUT4 or IN4OUT4_NEW card and members on another card type, plus one node with no members. It should compare the generated netlist strings for both branches with the strings produced before the rework: address prefixes, SLOT numbers, pin numbers and the placement of commas and braces. A build of the whole solution will also catch any other callers that still use the old names.